In EnemyController, the shield tinting method keeps the computed colour in a local named after a slider, though no slider is involved; the colour goes to the front, rear and top shield materials. The misleading name confuses readers and should reflect what the value is.

_SetShieldColors picks one colour. When isEngaged is true it uses ColorConversion.getRGBTankColor(8) for the local case and getRGBTankColor(5) otherwise. When not engaged it uses defaultColor. It then writes that colour into the "_Color" property of the shieldFront, shieldRear and shieldTop materials. The local holding it is called sliderColor. That name was probably carried over from health-bar or slider code. It suggests a UI slider is being tinted when only shield meshes are. I'll rename it shieldColor so the name matches its only use.

This is a pure rename inside a single method. The variable is local, so no other code can refer to it. The colour selection, the indices, the property name and the three targets all stay exactly as they are. I won't add a test, because behaviour doesn't change. Compiling and a quick look that the shields still tint when engaged is enough.